The update checker hands whatever link the downloaded update manifest supplies straight to the system shell when the user accepts the prompt. It should only ever open an ordinary web page, so a bad or tampered manifest cannot start an arbitrary program. The reader that loads the manifest also stays open after loading.

Right now the check loads the manifest with doc.Load(GetXMLContent(url)). It reads the update and info elements, shows a YNDialog, and if the answer is Yes it calls Process.Start(link). Process.Start with a bare string goes through the shell. So whatever the manifest puts in link gets launched: a local executable path, a file: URI, or any registered protocol. The dialog only asks the user to confirm an update, not to run some program. I'll parse link with Uri.TryCreate as an absolute URI and only call Process.Start when the scheme is http or https. I'm not attempting to strip or rewrite the value. Anything else is silently not opened, the same as declining the prompt. Relative strings and garbage fail TryCreate.

GetXMLContent returns something the document loads from, and it is never disposed. I'll wrap it in a using block so the reader and its underlying stream close even if parsing throws. That assumes it returns an XmlReader, which needs a check.

Tests should cover a few cases. An http or https link opens. A file path, a file: URI, a relative string, and a custom scheme do not. A No answer opens nothing.